The voyage reporting view model exposes no cargo type or unit. Users cannot see or edit what cargo a record carries or its unit of measure, and edits to those values cannot be tracked for saving. We want cargo type and unit to appear on the form, to be selectable through a cargo type lookup, to mark the record dirty when changed, and to become read-only when required.

The view model today wraps an Entity and forwards fields such as the port country code and letter of protest through pass-through properties. Each one checks for a null Entity, compares with Object.Equals, writes the value, calls AddConditionalIsDirty and raises PropertyChanged. The voyage reporting contract is gaining Unit and CargoTypeName as DataMember strings, but the view model has no way to bind them. I'll add Unit and CargoTypeName in that same pass-through form, so that when Entity is null the getter returns null and the setter does nothing, and an unchanged value does not mark the record dirty. I'll also add a CargoTypeLookupControl property holding a CargoTypeLookupControlViewModel, and an IsCargoTypeAndUnitReadOnly flag. Both are plain backing-field properties that raise PropertyChanged, since neither belongs to the entity.

The backing fields _cargoTypeLookupControl and _isCargoTypeAndUnitReadOnly have to be declared in the private members region. Something must also create the lookup, connect its selection to CargoTypeName, and decide when the read-only flag is set. That is probably the constructor or initialisation code, which needs a look, along with the XAML bindings. Tests should check that assigning a different Unit or CargoTypeName marks the record dirty, that assigning the same value does not, and that a null Entity neither throws nor raises.